In the Android navigation service, navigating to a page key that matches CurrentPageKey is silently ignored whenever the back stack is non-empty. This happens even when the fragment on screen is not that page. Navigation should be skipped only when the target page really is displayed. Back stack entries should also be identifiable by their page.

Right now the navigate method returns early when FragmentManager.BackStackEntryCount is non-zero and CurrentPageKey equals the requested pageKey. CurrentPageKey can drift from what is actually shown, probably after back navigation or a transaction that didn't go as expected. When it does, a legitimate navigation gets swallowed. The cheapest reliable signal is the fragment actually in the container, so I'll add a third condition: FindFragmentById(_containerID)'s type must equal config.Type. The null-conditional handles an empty container, which then fails the check, so navigation proceeds. Matching on type rather than instance is enough here, because the config maps a key to a fragment type.

Separately, SetConfig calls AddToBackStack(null), so entries are anonymous. I'll pass pageKey instead and update the comment. That makes entries traceable for debugging and later pop-by-name. A test should cover two cases: a stale CurrentPageKey with a different fragment shown still navigates, and a genuine same-page request stays a no-op.